The opening-scene controller keeps its story lines in two tables, Japanese and English, but their names say they are tutorial text. This misleads anyone reading or editing the opening: it suggests the data is shared with, or copied from, the tutorial. Rename the two tables so their names say they hold the opening story, in line with the class name, OpningControoler. Runtime behaviour must not change at all. The line order, the label indices, the language choice and the end-of-text handling stay exactly as they are. This is part of a wider naming cleanup.

The controller defines two string tables, TyutorealTextJP and TyutorealTextEN. Each row holds a line of text and the index of the TextLabel that shows it. The code reads these tables in four places. A loop over TyutorealTextJP compares each row's label column with nowID to decide whether to activate label 0. Two branches set targetStr to the JP or EN table based on GlobalParam.langage. The advance logic checks nowTextNum against TyutorealTextJP.GetLength(0) and calls ShowText with that row's parsed label. The content is the opening narration, not a tutorial. The name is probably left over from another scene's controller and now tells a reader the wrong thing.

I'll rename both fields to OpningTextJP and OpningTextEN. The prefix matches the class's existing spelling, so the code stays consistent with itself. Fixing the class name as well would touch the scene and prefab references in Unity, which is a bigger and riskier change. That is out of scope for a readability pass, so the class keeps its name. Both fields are private, so every reference should sit in this class. I will still search the project for any reflection or string-based lookups before I finish. Every use site changes in step: the nowID loop, both targetStr assignments, and the bounds check plus ShowText call. One thing stays as it is and should stay visible: the length check and the label lookup always read the JP table, even when English is selected. The rename must not change which table those lines use.

No behaviour changes, so the main check is that the project compiles with no leftover references to the old names. A smoke test of the opening in both languages should confirm the same line sequence, the same label switching and the same end-of-opening transition as before. The same cleanup renames unclear locals elsewhere, such as flg to tyutorealFlg in the home controller and Pcent to shotOffsetX in the enemy script. Those are separate and need no change here.